The shared enums for kinds of provision and payment mode now use new member names. The life-insurance print code still refers to the old ones, such as `Altersversorgung` and `Monatlich`, so it no longer builds against them. The print layer needs to use the current names so that the offer and info sheets keep showing the same figures. These include the statutory pension, other, private and occupational pensions, and the monthly total pension. The retirement-provision values and monthly amounts on the printed documents must not change.

This print class gathers retirement figures for the offer sheets. It asks the customer's analysis data for the provision after signing and for the provision sum, using `GetVersorgungNachAbschluss` and `GetVersorgungsSumme`. It takes the gross statutory pension both with and without the inflation view, which feeds `RenteGRV`. It fills the `Sonst`/`Sonst_o`, `Privat`/`Privat_o` and `Betrieb`/`Betrieb_o` variables from existing provisions. Every one of these calls passes `BT_ST_Versorgungsart.Altersversorgung`. The total pension `lGesamteRente` is read with `BT_ST_Zahlungsweise.Monatlich`.

The shared enum definitions have been reworked. Retirement provision is now `BT_ST_Versorgungsart.Alter`, and the monthly payment mode is now `Monatlich_8`. The old member names are gone, so every reference to them is a compile error. The fix is to use the new member names. No logic changes: the Nettowert/Wert choice, the `> 0` checks and the `Count > 0` checks all stay as they are.

I could also put the old names back as aliases in the enums so that callers keep compiling. I'd rather not. Two names for one value invite drift, and other print classes in this folder are being moved to the new names at the same time: `Monatlich_8`, `Vierteljaehrlich_4`, `Prozent_10` and `WaehrungGemWaehrungsschluessel_20`. One consistent vocabulary across the print layer is easier to keep up than a shim. I also don't want to add a local mapping helper here, because each call site only needs its argument renamed.

The main risk is meaning, not syntax. I need to confirm that `Alter` covers the same set of existing provisions that `Altersversorgung` did. I also need to confirm that `Monatlich_8` means monthly payout in the same way `Monatlich` did. If either is broader or narrower, the private, occupational and other sums would silently change on the printed sheet.

Elsewhere the picture is less tidy. One class used `Monatlich_5` for `RenteZulage` and `RenteZulageP` and now moves to `Monatlich_8`. The care-pension code compares `Werteinheit` against `WaehrungGemWaehrungsschluessel_20` where it used to compare against `Euro`. That replaces a fixed currency with "currency per currency key", which probably matches more entries. Both still need a look to confirm they keep the earlier results. The same goes for any classes I haven't touched yet that still use the old names; the build will point them out.

A test should build a customer with a statutory pension and with other, private and occupational retirement provisions, run it with the inflation view switched on and off, and check the printed values:
- `RenteGRV` is filled when the gross statutory value is positive and left empty when it is zero or below.
- `Sonst`/`Sonst_o`, `Privat`/`Privat_o` and `Betrieb`/`Betrieb_o` carry the Nettowert or Wert figures, formatted as N2.
- The empty-case branches still run when a kind of provision is missing.

It should also pin the monthly total pension for a contract with a known monthly amount. That way a wrong payment-mode mapping shows up as a changed number, not as a build that passes but prints the wrong figure.